Only the first shot's sound effect plays properly. Later shots either stay silent or start partway through, because each one begins where the last playback left off. A sound whose playback fails also stays in the layout for good. Every sound effect should play from its start, sounds should still be able to overlap, and nothing should be left behind.

The sound routine picks a shared stream such as SoundFire or SoundPityun and hands it straight to a new MediaElement through SetSource. Once one element has read that stream, its position is left at or near the end. The next element therefore gets a used-up stream and plays nothing or only the tail. Just rewinding the shared stream is not enough, because overlapping elements would still share one position and disturb each other's reads. So for each play I rewind the source, copy it into a fresh MemoryStream, rewind the copy, and give the copy to the element. Each sound then has its own data to read.

The me_MediaFailed handler is empty, so a failed element never leaves LayoutRoot. It should remove the sender, as the ended handler probably already does. A test should play two shots in a row and check that the second sound also reaches MediaEnded and leaves no MediaElement behind.